In BlockMover, the field holding where a block is headed is named as if it were only a Y coordinate. It is actually a full Vector3 destination, first set in OnEnable and then set one unit down each tick before the lerp. The name misleads anyone reading the movement code. It should describe what the field really holds, and behaviour must not change.

Today BlockMover keeps a private Vector3 called posY. OnEnable sets it to the block's current position. The move coroutine then resets it to the current position with y reduced by 1 and lerps transform.position toward it each frame until lerpTime runs out. It holds x, y and z, and it is the destination of the lerp, so posY suggests a single float or a Y-only value that isn't there. I'm renaming it to targetPosition so the lerp reads as moving from curPos toward the target.

This is a pure rename. The lerp math, the 5% early finish (gameTickTime minus gameTickTime/20) and the eased-out motion from relerping off curPos all stay exactly as they are. The field is private and not serialized, so no saved scene or prefab data refers to it by name. I still need a search to confirm nothing else uses posY, for example through reflection or a string lookup. A test only needs to confirm that a block still ends about one unit lower after a tick, which is the same as before.